ReportBuilderForm does not build because code in the partial class refers to two selector controls that have no field declarations: AltGroupSelector (used in IsOtherListUnchanged) and a file picker. The form should compile, and those dropdowns should be usable and handle events like the other selectors.

The designer-side partial of ReportBuilderForm declares its controls as Friend WithEvents fields, among them ExcludeSelector and ColumnSelector, both CheckedComboBoxEdit. The logic side now reads AltGroupSelector.Properties.Items.Count in IsOtherListUnchanged and compares it with _baselineCount, in place of OtherGroupSelector. Nothing declares AltGroupSelector, and the form also needs a FilePicker. I add both as Friend WithEvents CheckedComboBoxEdit fields next to ExcludeSelector. I use the same type so Properties.Items works, and WithEvents so Handles clauses can attach to them.

A declaration alone leaves the field Nothing. InitializeComponent therefore probably still has to create, configure and place both controls, and that needs a check. Otherwise the Count call throws at runtime. I also need to see whether OtherGroupSelector is still used anywhere else. A useful test opens the form and confirms that IsOtherListUnchanged returns True while the item count equals the baseline.